The Surface parameter's help page and its reparameterize option need tidying. The palette colours that the help remarks use now come from a standalone enum in the GUI.HTML namespace. The HTML.-qualified references in the Surface help text no longer match where that enum lives, so the page should refer to the palette the way the rest of the code does. The help also promises a 'Reparameterize' menu option that forces unit domains, but the parameter has nothing that records whether that option is on. It should, so the feature can be built on it.

Today Param_Surface builds its help through html.AddRemark calls. Each call passes a black foreground and a white background written as HTML.EH_HtmlFormatterPalette.Black and HTML.EH_HtmlFormatterPalette.White. The palette is now its own enum, EH_HtmlFormatterPalette, declared directly in the GUI.HTML namespace. The HTML. prefix therefore leans on how a partial namespace name resolves from Kernel.Parameters. I would rather name the type plainly, as other code that uses the palette does. That means dropping the prefix in all five remarks. I still need to check that the file imports the GUI.HTML namespace (or the project imports it globally), because the bare name only resolves if one of those holds. The colours themselves stay Black on White, so the rendered page should not change.

The third remark tells users that enabling 'Reparameterize' in the Parameter menu forces every local surface to a unit domain (0.0 to 1.0) in u and v. Nothing on the class holds that choice. I am adding a protected Boolean with a short doc comment saying that, when True, collected surfaces are reparameterized to the unit domain. I make it protected rather than a public property because subclasses or the menu code are the likely writers, and I don't want to fix a public API before the behaviour exists. In VB a Boolean field starts as False, so surfaces keep their intrinsic domains exactly as today until something sets it.

Two things are left for later and need a look. One is the menu item that toggles the flag. The other is persistence, so the setting survives a save and reload; the base EH_PersistentGeometryParam probably offers read and write hooks for that. The collection step that actually reparameterizes surfaces also still has to read the flag. I am not touching any of that yet.

A test should pin down that the help output still contains all five remarks with the same black-on-white palette, and that a freshly constructed Param_Surface behaves as before, with the flag False and no domain changes.